The main window's standard toolstrip does not follow the user's appearance settings. The chosen button style (CM or Classic), the image size, and the text and image display options should all apply, and buttons that switch icons, such as logon and logoff, should switch within the chosen style. The call recording buttons and their status label also need to match the connected call at all times. For an Envision call they should follow the local recorder. For other recorded calls they should follow the server's recording status. With no connected call, or an unrecorded one, every recording control should be off.

Two pieces of MainForm setup belong next to each other in this region. The first prepares the standard toolstrip from My.Settings. The second refreshes the recording controls from the connected call. I want both as single routines that the load path and the call and recording events can call, rather than scattered property sets. Which events should call the recording refresh still needs a check against the handlers that exist.

For the toolstrip, buttons like logon/logoff, pause/resume and make-busy/agent-busy switch between images at run time. Giving them an ImageList keyed by the IMAGE_KEY_* constants lets that switching happen by key alone, whichever style is active. I pair a key array with an image array chosen by My.Settings.ToolStripStyle: 0 means the UCCM resources, anything else means Classic. This is cheaper to keep aligned than a Select per key, but the two arrays must have the same length and the same order. Classic has no distinct agent-busy image, so IMAGE_KEY_AGENT_BUSY reuses Classic_MakeBusy. The list uses 32-bit depth and takes ToolStripImageSize, which also becomes ImageScalingSize. Overflow opens below-right. Only ToolStripButton and ToolStripDropDownButton items get the display style and text-image relation. Separators and labels keep their own. I wrap the work in SuspendLayout and ResumeLayout so the strip lays out once.

For recording, I first decide whether the call can be recorded at all. That requires an agent, a ConnectedCallID above zero, a loaded m_CallQueueDataTable, a successful prvTrySelectCallRecSettings, and a mode other than None or Disabled. I chain these with AndAlso so that nothing is read from the table when an earlier check fails.

Envision calls are driven by m_EnvisionClient, not the server status. The start button is enabled only when a client exists. It reads Resume when paused, Pause when recording, and Start otherwise, and it shows RecPause only while recording unpaused. Stop is enabled only while recording. Erase and save stay disabled because the server does not manage that recording. The label shows stopped when paused, started when recording, and none otherwise.

Every other case goes through the server status. When the call cannot be recorded, I force the status to None so the same enablement rules turn everything off. Start is allowed from None, Stopped or Paused. Stop is allowed only from Started. Erase is allowed from Started, Stopped or Paused. Save is allowed for any status except None and ErasePending. The saved state comes from prvSelectCallRecordBooleanValue on "RecSaveRecording" and sets the button's check, its text (Saved or Save), and its image (RecSave or RecUnsave). The pending statuses map to the label's pending images. Start and resume pending share one image. Stop, pause and erase pending share another. The label text is "Recording" alone when there is nothing to record. Otherwise it is "Recording: " followed by "Envision" or the status name.

Tests should cover both toolstrip styles, including the agent-busy key under Classic, and check that non-button items keep their display style. For recording, the no-agent and no-connected-call cases should leave everything disabled with the plain "Recording" label. Each server status should map to the expected enablement and label image. The Envision cases should cover three states: no client, recording, and paused.